Several comments in the panel view model code still name panel states that no longer exist, namely NoConnection and NoData. The code actually uses PanelState.OfflineError and PanelState.NoResults. Readers are misled about which state a failure or an empty result produces, so the comments should name the real states.

When a load fails, the code sets State to PanelState.Error if NetworkManager.Instance.IsNetworkAvailable, and to PanelState.OfflineError otherwise. The comment beside it, and the doc comments on OnResume and OnConnected, still say "NoConnection". The item-list view model has the same drift. It assigns PanelState.NoResults when Items is empty or State is already Error, but its comment calls that state NoData. The cause is probably a rename of the enum members that never reached the comments. The state logic in the load-failure path is correct, so I am changing only the wording.

I am not adding compatibility names to the enum, because that would only hide the stale text. I should search the solution for any other mention of NoConnection or NoData in comments or documentation, because these are probably not the only places. No behaviour changes, so no test is needed beyond the build still passing.